On MPTT networks the public phone group is never filled: department and contact lists for it stay empty. Selecting that network type then fails on the empty lists instead of simply showing nothing. The convention group value is also written to the shared relation parameter, not to the current item's own parameter. Convention department names can be stored under keys that don't match their contact groups, so labels go missing, and two channel blocks with the same begin index make the build throw. MPTT setup should load phone rows, tolerate missing data, and keep departments and contacts keyed consistently.

Right now the method builds several pairs of department and contact dictionaries, one per network kind. The convention pair is filled by GetConventionData. The public phone pair, deparmentdic_4 and ContactList_4, is declared but nothing ever fills it, as the existing comment admits. Later, in the NetworkType.MPTT branch, the code calls FirstOrDefault on those empty dictionaries and then reads Key.ToString() and Value.FirstOrDefault(). With string keys and dictionary values, the default pair has a null key and a null value, so that branch probably throws every time MPTT is selected.

The first fix is to actually load the phone data. I call GetApData with the same arguments GetConventionData takes: the two dictionaries, relation, template and currentTable. I still need to confirm that GetApData follows the same contract as the other loaders and only adds entries not already in the current folder table. Loading alone is not enough, though, because a template may have no phone rows left. So I wrap the MPTT assignments in a deparmentdic_4.Any() check. With no phone rows, DepartmentPb and ContactPb are left alone and the method still returns true. I prefer this to seeding placeholder entries, which would put fake rows in the lists.

Second, inside the convention loop the code assigns isGroundPb.Value to factorycodeIndex.Value. factorycodeIndex comes from the relation's parameter collection, so this probably changes the relation-level object rather than the row being built. The value should go on the item's own parameter, so I look it up through itemParam.GetParamByParamId(factorycodeIndex.ParamId) and set it there. One thing to check: GetParamByParamId must always find that id on itemParam. If it can return null, this line will throw where it didn't before.

Third, the convention department keys. In the channel-grouping code, ContactList is keyed with fixed 0, 1 and 2, for example ContactList.Add(0, pocdic_1). The department loop, though, compares each key to digitalChannelBeginIndex, analogChannelBeginIndex and xptChannelBeginIndex, and uses those begin indices as department keys. A group only gets a label when its begin index happens to equal its fixed key. If two begin indices are equal, the same department key is added twice and Dictionary.Add throws. I could key the contact list by begin index instead, but then two blocks sharing a begin index would collide in ContactList. The fixed 0/1/2 scheme is the one that is already collision-free, so I make the department side follow it. Keys 0, 1 and 2 map to DigitalChannel, AnalogChannel and XPTChannel, and the key is taken from dickey.Key. Each contact key is unique and matches at most one branch, so Add cannot repeat a key. The comments that describe the old mismatch get trimmed.

The downstream code uses department keys to pick contact groups, so the key strings "0", "1" and "2" must line up with how ContactList is indexed. They do, because both now come from the same integer. I still need to check whether any other caller relies on the old begin-index-based department keys. Since the change stays in this file, I expect none.

Tests should cover several cases. MPTT with no phone data must return true without an exception and leave the pickers unchanged. MPTT with phone data must get its department and contact range set. Begin indices other than 0, 1 and 2 must still produce all three convention labels, and equal begin indices must not throw. Finally, after a convention row is built, the item's parameter must carry isGroundPb's value while the relation's parameter keeps its own.